A few things in the rescue scenes misbehave. The tool buttons on the rescue banner all share one material, so marking one tool as tried or wrong changes how every other tool looks. The test helper has been giving each tool its own material, which hides this. A house with only one fire sometimes ends up with that fire switched off, leaving nothing to put out. A small building with few windows may never place a child or a fire. Each scene should stay playable whatever its layout.

The banner helper in these tests gives every tool image its own copy of its material before the controller sees it. That copy only exists in the test. In the real scene the images share one material, so when `CarUIController` sets `Invert` on a button it sets it for all of them. The controllers themselves now make their own copy before setting `Invert`, so the helper should stop doing it. Then the rescue tests use the shared material, as the real scene does, and they fail again if the per-button copy goes away. The alarm room banner gets the same treatment, with a check that the right tool keeps `Invert` at 1 after the wrong one is clicked.

For the house, the setup probably turns off a random share of the fires, and with only one fire that share can be all of them. The test I want creates a bare `House` with a single `fire` child that carries `HouseFire`, runs one frame, and asserts the fire is still active. Because the choice is random, one pass proves little, so I repeat it ten times to give a bad roll a fair chance to show.

The building has the same kind of risk. Placing the kept-aside children and the fires likely assumes there are plenty of windows. To test a small layout, `BuildBuilding` needs the row and column counts as parameters. They default to 5 and 6, so the existing 30-window scene and its tests stay unchanged. Then I build one floor of four windows, run 0.6 seconds, and require at least one `BuildingFire` under the building. I also require at least one child of `Buiding.childrens` to have moved off its aside position at x 100, checked as x below 50. I repeat this five times to cover the random placement.

The fixes that make these pass are in the scene scripts, and I still need to look at how `House` and `Buiding` choose what to use. They may need changes beyond what these tests touch.